When the room list query is run with a withholding unit filter (and nType is not 1), the query fails because the filter refers to bank info that the room list query never joins. Filtering rooms by withholding unit should work in the room list just as it already does in the card and house grouping queries.

The room list SQL starts from the base table aliased a. It joins the grouped subquery a0, Wygl_Tenement_IndividualInfo as b, and two System_ParamValue lookups. Every condition in sWhere is appended after the constant "1 = 1". When WithholdingUnitID is supplied and nType is not 1, the filter builder adds "and isnull(cb.WithholdingUnitID,'')=...". The comment says alias cb is joined by the card and house grouping queries. So in the room list, cb is an unknown alias and SQL Server rejects the statement.

I could make the filter branch depend on which query it is building, but the filter text is shared. It is simpler to add a left join of Wygl_Tenement_CustomerBankInfo as cb, on CustomerID and HouseID, and then update the comment. A left join keeps rooms that have no bank row. Those rooms get NULL there, which the isnull turns into ''. One thing to check is whether a customer and house pair can have more than one bank row, since that would duplicate rooms. A test should filter the room list by a withholding unit and confirm the query runs and returns only matching rooms. It should also confirm that an unfiltered list keeps the same row count.